Many simulation tests repeat the same boilerplate: start an example session, run the test body in a try, and end the session in a finally. It is noisy, easy to get subtly wrong, and in the tests that load a temporary data folder it already is wrong. The folder is deleted after the session starts but before the try, so if that delete throws, the session is never ended. I want one shared way for a test to run its body inside a session that is always ended afterwards. It should also work when the session is started with a custom data folder.

Today each session-based test declares `ExampleHost host = SessionSteps.StartSession()` (or `StartSession(dataFolder, 0)`). It wraps its steps in `try` and calls `SessionSteps.EndSession(host)` in `finally`. The steps themselves are mostly `SessionSteps.Run` calls and a few `host.WaitUntil` assertions. Results are collected into locals declared earlier, such as `blocked`, `told`, `checks` and `actions`. In the tests here, the real assertions run after the session has ended. The shape is identical everywhere. Only the body and, sometimes, how the session is started differ.

The power-up tests, and a couple of data-loading tests elsewhere, write a temporary level folder. They start the session from it and then call `System.IO.Directory.Delete(dataFolder, true)` before entering the `try`. That ordering is the real defect. Anything thrown by the delete escapes without `EndSession` running, so a live host leaks into the rest of the test run. It is also the kind of mistake the hand-written pattern invites, because the cleanup boundary is decided separately in every test.

I'll add a helper, `SessionSteps.InSession`, with two overloads. One starts the default session itself and hands the host to an `Action<ExampleHost>`. The other takes a host that the caller has already started, for the data-folder cases, and runs the body with it. Both end the session in a `finally`. I considered a single overload with optional data-folder parameters mirroring `StartSession`. Passing the started host keeps the helper ignorant of the start variants, though, and leaves `StartSession` as the only place those arguments are interpreted. An `IDisposable` wrapper used with `using` would also work. It would still leave a local and a block in every test, and it reads less directly than passing the body.

When converting, the directory delete moves inside the body, so it is covered by the same `finally`. It still runs after the session has started, which is the order the tests rely on: the data is read at start-up and the folder is not needed afterwards. If `StartSession` itself throws, there is no host to end. That matches the old behaviour, where the throw also happened before the `try`. The locals assigned inside the lambda are already declared outside, so capturing them changes nothing for the assertions that follow. `Assert.True(host.WaitUntil(...))` inside the body will now throw out of the lambda. The helper must let that exception propagate after ending the session, not swallow it.

This touches every session test that uses the pattern. That includes the grid-modifier, notification, power-up and targetability tests here, the loadout inventory probe, the `WithLoadedScout` helper, the ward/range action test, and the two data-folder tests that build guard blueprints and game-mode configurations. In each, the `try`/`finally` pair collapses into the call, and only the directory delete in the data-folder tests moves. It is worth grepping afterwards for any remaining `EndSession` call outside the helper, so the old pattern does not linger.

The existing tests keep their assertions unchanged, so they should pass exactly as before. That is the main check that the refactor is behaviour-preserving. The helper's own contract deserves a small test: when the body throws, the session is still ended and the original exception reaches the caller. For the data-folder overload, the session started by the caller should be the one ended, even if the body fails on its first statement.